This file, which opens the insert-instance dialog from the A10 machine module tree, still imports ElreVia core, messaging, object and clipboard types under the old _3S.ElreVia root. The platform assemblies now publish them under PELTELOR.ElreVia, so the file no longer compiles. It should build against those assemblies again.

The file's using block still points at _3S.ElreVia for the root namespace, Core, Components, LanguageModel, Messages, Objects and Utilities.Clipboard. It also defines the Message alias against _3S.ElreVia.Core.Messages.Message. Sibling files in AlleTro are being moved to PELTELOR.ElreVia in the same way, so this one has to follow, or the references will not resolve. I only retarget the imports and the alias. That is less churn than fully qualifying names in the body. Keeping the alias matters because it probably resolves a clash with another Message type.

The exception is _3S.ElreVia.NavigatorControl. The other files keep that import unchanged, so I probably keep it here too. I should still check that the navigator assembly really still uses that namespace. A successful build is the main test. After that, a quick manual check that the insert-instance dialog opens from the MMT and that the clipboard paths still work.